When a script gives item number 0 with flag 1, the item actually comes from variable 302, but the message and the item list do not reliably use that item. Separately, the bottom bar of screen effect 12 is drawn in the wrong place whenever the effect area does not start at y 0.

In item_chk, ktemp_num is copied from num before the flg 1, num 0 case swaps in app.scr_hensu[302] and clears that variable. Anything later that reads ktemp_num therefore still sees 0 rather than the real item. That later use is probably the list entry and the name put into code_put_work_str. Reassigning ktemp_num right after num is replaced is the smallest fix: the original top-of-function copy still covers every other call, and 302 is still cleared afterwards. A test should set scr_hensu[302] to 5, call item_chk with 0 and 1, and check three things: scr_flg[665] is counted, the last list slot under scr_hensu[1157] holds 5, and the message string equals item_nam_tbl[5].

In effect case 12, three of the four bars are placed relative to x and y, but the bottom bar uses height - sabun as its absolute y. It only lands correctly when y is 0. Adding y matches how the right bar already offsets with x + (width - tmp). Bar sizes stay as they are.